The data-file selection dialog fails when it opens on a folder that no longer exists or holds no run folders. It should still open cleanly, show nothing to pick, and keep OK disabled, so users can browse elsewhere and the dialog does not crash.

Today the directory listing catches only one exception type before it clears `listBoxDataFiles`. An `IOException` or `UnauthorizedAccessException` from a missing or unreadable path is not caught there and escapes the load. The selection-changed handler then reads `listBoxDataFiles.SelectedItem.ToString()` inside its try block, which throws when nothing is selected. When the chosen entry is the placeholder or a folder that has vanished, the `.ch` fallback calls `Directory.GetFiles` on a directory that isn't there. I'll catch both extra exception types and treat them like the existing case, with `dirs` set to null so the empty-list branch runs.

In the handler I'll return early with `buttonOK` disabled when there is no selection. I'll guard the `.ch` lookup with `Directory.Exists` so it yields an empty array rather than throwing. I prefer these guards to widening the try block, because they keep failures from being swallowed. The test should open the dialog once on a nonexistent subfolder and once on an empty temp folder with a requested run name. Each time the form should be visible and not disposed, and OK should be disabled.